The editor of the image control can only be driven from code today. Shapes can be added with calls like DrawRectangle and objects selected with SelectObject, but pressing, dragging and releasing the mouse over the control does nothing. Nothing paints the annotations, or the shape being drawn, over the image while editing. Users should be able to draw lines, pen strokes, rectangles, ellipses and rounded rectangles by dragging. They should build polylines and polygons one click per vertex, finishing with a double click. They should select, move, resize and rotate objects with the mouse, and see all of this on screen as they work.

Right now the lazily built editor getter only constructs CEdit and returns it. Nothing on the control listens to Paint, MouseDown, MouseMove, MouseUp or DoubleClick on the editor's behalf. CEdit already holds the state a mouse-driven editor needs: the edit kind wq, the point list ty, the box coordinates ub/uc/ud/ue, the selected object number xp, an action code ux, and flags vy, uy and uz. It also has painting routines (ags, brk, agv) and commit routines (AddLineObject, AddShapeObject, EndDraw, SelectObjectAt). The gap is the input and paint wiring on the control itself.

I want to hook the handlers inside that lazy getter, right where the editor is created. That way a control that never uses editing pays nothing, and the hooks are attached exactly once. Every input handler bails out unless the editor exists, is enabled, there is an image (ow), and rn is not set; rn's exact meaning is unclear to me, but I treat it as the editor being unavailable. Mouse positions have to be converted into image coordinates through lc.bu and lc.bv, because the stored objects live in image space. The action picker agr and the move routine a still take raw control coordinates, so I pass e.X and e.Y to those.

On press, Line, Pen and the three box kinds start a fresh drag. I reset ty, set both corners to the point, and set my own drawing flag. Polyline and Polygon instead set vy and append one vertex per press. The selection kinds first refresh the selected object's frame and let agr choose an action under the pointer. If ux comes back non-zero, a move, resize or rotate begins, and I keep the offsets P and q so the grabbed point stays under the cursor. Otherwise I set uz and select the topmost object at that point. Moving with the button down either stretches the shape being drawn or calls a, Pen appending every point and the others replacing the second one. Without a button, the move only lets ags update the cursor and the pending action. On release, a line or pen stroke is stored as is. A box is normalised so ub/ud are the minimum and uc/ue the maximum, and is stored only if both width and height are non-zero, which drops a click without a drag. A transform is committed through EndDraw unless ux is 99, and then uy and ux are reset.

Double click is the awkward edge. The system delivers a press for the second click before DoubleClick fires, so the last vertex is a duplicate. I remove it and then finish the shape through CtxtDrawFinish.

Paint draws the stored objects, then the in-progress shape while drawing or while vy or uy is set, then the drag box and selection in MultiSelect mode. Two things in CEdit must change alongside this. CtxtDrawFinish has to become internal. I also need a new internal UpdateSelectionFrame that recomputes the selected object's frame the way burn-in does, so agr has current handles to hit-test against.

Tests should drive the control through a subclass that raises OnMouseDown, OnMouseMove, OnMouseUp and OnDoubleClick, with a double click simulated as click, press, double click, release. They should pin that dragging rectangle, line and ellipse, plus a three-click polyline, gives exactly those four kinds in order. The rectangle's draw points should be the two drag corners, and the polyline should have exactly three vertices with no duplicate. A second test should select, move, resize and rotate a rectangle purely by mouse.